Several test classes each carry their own copy of the same setup steps: listing an SDK instrument and connecting to it as the connect page does, wiring a simulated legacy instrument to a COM port, and capturing CSV output. The copies have already drifted. I want one shared version so every test connects the same way.

Today `InstrumentHandlerTests` has a private `ConnectListed`. It sets `ColorManagementMISDK.DevicesVariable` to list a CM-23d beside the requested model, picks the single entry whose `InstName` is "model(serial)", connects on its `ComPort` and loads info and settings. `SettingsTabTests` has its own copy that lists only the requested model, and other UI tests inline the same steps. The CM-5 tests repeat the port setup with `HATHOR_SERIAL_` and the factory connect, and a CSV test keeps its own `Output` helper. These are copies of one procedure, and they already differ.

I'll move these into one internal static helper class and import it with `using static`, so call sites keep short names like `ConnectListed(model, 3001)`. For `ConnectListed` I'll keep the variant that lists another instrument beside the target, because it also covers picking from a real list. `SettingsTabTests` then gets a CM-23d listed too. Lookup is by exact name with `Single`, so this should still match one entry, but those tests need a rerun. The legacy connect helper becomes generic on the handler type, so the CM-5 callers state `CM5InstrumentHandler` themselves. Then I'll drop the `using` directives that become unused. No new tests are needed: the existing ones, still in the "InstrumentSdk" collection because the environment variables are process-wide, should pass unchanged.